The licensing feature names are being reorganised. The webhook and alert-engine entries now have new names, and the unit-testing entry is renamed as well. The alert engine still refers to the old names wherever it decides whether an alert handler implementation may be used, so it no longer matches the feature set. The alert code should use the current feature names. Each handler must remain available under exactly the same feature combinations as before, so that licensed customers see no change in which alert handlers they can use.

The alert engine has three places that decide whether a handler implementation is allowed. Each one switches on the implementation's `RequiredFeature` and asks `licensingContext.IsFeatureAvailable` about one or more `Feature` values. The three blocks are near-duplicates, differing only in whitespace and in the variable name (`alertHandlerImplementation` in one, `handlerImplementation` in the other two). They all still use `Feature.Webhook` and `Feature.AlertEngine`, which the reworked `Feature` enum now calls `WebhookAlerts` and `Alerting`. Elsewhere `UseUnitTesting` becomes `TestCaseRuleAssignment` in the methods service, so this is part of a wider renaming and not a change in meaning.

What I want here is a pure rename. In all three switches, the case labels and the matching `IsFeatureAvailable` arguments move to the new names. The `EmailDelivery` and `TestManagement` references stay as they are, and so does the shape of each boolean expression. Only the identifiers change, so the decision each block reaches for a given handler should be the same as today.

The duplication tempts me to pull the switch into one shared helper, and I can see that being worthwhile later. Doing it now would mix a behavioural refactor into a rename, and it would make it harder to confirm that nothing about availability shifted. Another option is to keep the old enum members as obsolete aliases so this file would not need to change. I reject that, because aliases sharing a value with the new members would risk duplicate case labels in these very switches, and the old names would linger. So I edit each of the three blocks in place and keep them identical to each other.

One thing still needs a look. If `Feature` values are stored or exchanged by name, for example in licence data or in the `RequiredFeature` that handler implementations declare, the rename could affect how they map. Numeric persistence would be unaffected. That lives outside this file, and the compiler will flag any remaining reference to the removed names across the project, so building the whole solution is the first check.

For tests, I want each renamed case to be pinned down. A handler whose `RequiredFeature` is `WebhookAlerts`, and one requiring `Alerting`, should come out allowed or not allowed under the same licensed feature sets as before the rename, in all three code paths. The `EmailDelivery` case should also be covered so that the `Alerting` reference inside it is exercised.